RDLCTextBox position and size values break on machines whose culture uses a comma as the decimal separator. On such a machine, setting Left to 1.5 stores something like "1,5in". That string is not a valid RDLC measurement, and the generated report layout is wrong or rejected. Left, Top, Width and Height should always write and read their values with a period as the decimal separator, whatever the regional settings. The same code should then produce identical, valid report definitions on every machine.

Today the Left, Top, Width and Height setters turn the double into text with Convert.ToString(value), then append "in". The getters strip "in" and call Convert.ToDouble on what remains. Both conversions use the current culture. Under a culture such as de-DE, 1.5 becomes "1,5in". The stored string is then not the period-decimal measurement that report definitions expect. These fields are probably written into the XML report definition, so the layout breaks on those machines. The getters have the same problem: a value like "1.5in" that was loaded from a file or built elsewhere would be misread, or fail to parse, under a comma culture.

The fix is to pass CultureInfo.InvariantCulture to all eight conversions and to import System.Globalization. I keep the existing structure instead of switching to double.Parse or ToString("R"). Keeping it makes the change a small, consistent edit across the four properties. The doc comment currently says the current culture's format is used, so I am updating it to say invariant. The Width getter still throws when m_Width is null. That behaviour is outside this fix, and its comment stays.

A test should set a comma-decimal culture on the thread, such as de-DE. It should then check that setting Left to 1.5 stores exactly "1.5in" and that reading it back gives 1.5, and do the same for the other three properties. Other places in the class that format numbers, if there are any, probably need a look for the same issue.